The PCDLRN interop classes expose a point-like object's methods, including IJK(I, J, K) at DispId 8. They do not expose the read-only coordinate and vector properties X, Y, Z, I, J and K that the default COM interface provides. Callers from .NET cannot read these values through the class. Please make them readable as properties that map to the same COM members.

Today this coclass-style class declares only extern methods, each marked PreserveSig and InternalCall with an explicit DispId. The last one is IJK at DispId 8. The default interface also carries the read-only properties X, Y, Z, I, J and K, but the class omits them, so code typed against the class has no way to read them. My plan is to declare them as virtual extern get-only double properties. They take DispIds 9 through 14, matching the interface, so dispatch resolves to the existing members and adds no new ones. I add no setters because these members are read-only on the interface. I keep the same MethodImpl flags on each getter as the surrounding methods use, so the runtime handles them identically.

The same gap exists in sibling classes, including scan, command collection, part program and dimension. Those get matching property blocks in the same manner, such as Count, OperationMode and Visible. A test should read X through K on a live object and check the results against the coordinates set through the existing methods. Probably IJK for I, J and K.